The record and right checks grant access when the count query fails. For example, a page set whose table has no owner column yields an empty result, and the check reads that as permission. A failed or empty count should mean no access.

Both checks take the string that `hddb.GetColumnValue` returns for a `select count(*)` and answer true whenever it is not "0". When the SQL cannot run, for instance because the record-access query uses an owner column the table lacks, the value probably comes back as an empty string. That passes the "not zero" test, so the caller grants the right or shows the record. I will keep the string comparison and also treat "" as a negative answer. Parsing to an integer would throw on the empty value and push error handling onto every caller, and catching exceptions here would not help if `GetColumnValue` swallows them itself, which I still need to confirm. The AFAdmin short-circuit in the right check stays as it is.

The messages page also skips `checkRecordAccess` entirely when `pgs_id` is missing from the query string, so it needs to fall back to its own page set id. A test should open a record on a page set backed by `sy_usr`, which has no owner column, and expect "You do not have sufficient access permission.". A second test should hit the messages page with `PK` but no `pgs_id` and expect the same message.